Under Mono's Windows Forms, this report program does not shut down properly in two cases. One is when the screen-definition file cannot be read, which shows message 90. The other is when the print-range dialog is dismissed. The main form stays open, or Shown still runs on a form that has already been closed. Separately, the F17 settings dialog needs to save the chosen printer back to the screen-definition file. The program should close cleanly in both cases and keep the printer choice across runs.

Today MainForm calls Me.Close() in two places: after the modal print-range dialog's ShowDialog returns, and in the Catch path of subXml_画面定義_Read when the definition file fails to load. On Mono a disabled form is not closed, and the form is probably disabled at these points. So I set Me.Enabled = True just before each Close. I prefer this to a different shutdown route because the existing flow already relies on closing the form. Mono also raises Shown even when Load has already closed the form through the message-90 path. So FrmH2162MTF_Shown exits early if Me.IsDisposed. The Load handler needs the same guard right after the definition read, otherwise it carries on with system info on a disposed form.

The F17 settings dialog has to persist the printer it sets on mXml画面定義.Xmlプリンター. The existing XML write method is private, so I add a Friend subXml_画面定義_Write. It opens the definition file with Shift_JIS, uses False so the file is overwritten rather than appended to, and serializes mXml画面定義. Tests should check three things: an unreadable definition file leaves no MainForm open and shows message 90, dismissing the dialog ends the program, and choosing a printer in F17 writes it to the definition file.